In the pip-button handlers of this menu code, the hover handler and the click handler both call the cast sender `tempButton`. The name says nothing about what the button is in each case: in one it is the button being hovered or selected, in the other the one just clicked. Readers of the take-item and category-switch paths have to work this out from context. Give each local a name that states its role. Behaviour must not change, since this is a readability cleanup only.

Both handlers cast `sender` to `FosaPipButton` and store it in a local named `tempButton`. In the hover path the button is compared with `activeButton`. A cursor sound plays if `JustHovered` is set, and the button is passed to `DisplayPipButtonInfo` when `e.buttonType` is `ButtonType.QuestChoice`. In `ReceivePipClick` the same name is used for the clicked button. Its `e.itemhash` decides whether `Core.Pipboy.AddItem` runs. On the category branch its `e.originCategory` feeds `RefreshStrings`, and the button itself goes to `ClickFromOtherSource` on the clamped row. The shared generic name hides a real difference: one handler deals with the button under the cursor, the other with the one that was pressed. When both get edited together, that is easy to mix up.

I'll rename the hover local to `selectedButton` and the click local to `clicked`. I considered one shared name such as `pipButton` for both. I prefer distinct names because the handlers mean different things, and `clicked` reads naturally in `ClickFromOtherSource(this, clicked)`. I'm not changing the cast pattern or adding pattern matching. The `sender is FosaPipButton` checks stay exactly as they are, so the early return on a non-pip sender and the menu-ready gate behave the same.

Both locals are method-scoped, so nothing outside these two methods refers to them. I still need to check that neither new name shadows a field or property in this class or its bases. `selectedButton` in particular could collide with an existing member, which would hide that member inside the method. Every use has to be renamed so the code still compiles. No test needs to change. Existing hover and click behaviour should pass unchanged: the sound on first hover, quest-choice info display, item take by hash, and the category rebuild with the forwarded click.